Three gauntlet problems need fixing, with tests that pin them down. First, when the gauntlet boss dies, its cannon keeps firing, because the boss's death switch-off only looks for dot cannons and the gauntlet cannon is not one. Second, a marker tracer that is pooled mid-fade and then reused comes back partly transparent, because nothing restores its alpha. Third, touching the trigger of one combination lock counts as a wrong entry on every other combination lock in the scene, so their failure animations play. Each puzzle should react only to its own triggers.

In the boss death test, the gun object carries a KillPlayerCollider and a DotCannon. The assertion checks that both are disabled once the death sequence starts. In the real game the gun carries a GauntletCannon, which is a plain MonoBehaviour. So the test passes while the real cannon is never turned off. I plan to make GauntletCannon derive from DotCannon rather than make the death code search for a second type. That way the existing switch-off path covers it. Then the test has to build the gun with a GauntletCannon and check that component, so it proves the real type gets disabled.

MarkerTracer already resets localScale and rotation when it is taken into use, and it works out alphaStep from the time left. It never resets the sprite's alpha, though. A marker pooled halfway through its fade keeps its reduced alpha when it is reused. It also cannot rely on a sprite reference cached in Start, since Start has not run on the first use. So I fetch the tk2dSprite right there and set alpha back to 1. The test fades the marker to 0.5 and pools it by hand. It then checks that GetMarkerTracer returns that same instance at full alpha. Last, it runs a full second and expects the marker to be gone. The same-instance check matters because the test depends on the pool handing back that one object.

In CombinationTrigger, the handler has an enabled guard and then goes straight to IsValidHit. Any trigger it hears about that is not the expected next one counts as a miss, including a trigger that belongs to a different lock. Most likely several locks get the same touch message. I add an early return when obj is not found in items. A foreign trigger is then ignored: it does not reset progress and does not play the failure animation.

For the combination test I add a second lock with one trigger and only a failure clip, then run the existing sequence on the first lock. The first lock must still finish and disable itself, and the other lock's animation must not be playing. This does not cover the reverse direction, since the other lock's trigger is never touched.